The calendar code no longer builds against the current LumaCAN translation library. That library now lives under a different namespace and has renamed many of its enum members, including the date representation type that is passed when a calendar entry is written to the hardware. Every place this class sends a calendar entry still uses the old names for "specific date" and "relative date". These need to point at the library's current members, so that the project compiles again and the hardware keeps getting exactly the same kind of calendar entry as it does today.

This class talks to the hardware through CommunicationMgr.UpdateCalendarEntry in four places. Two are in the toggle path. When entryNumber is non-zero, it clears the entry by sending MonthDayWildcard and YearWildcard for every start and end field. Otherwise it writes a single day, using date.Month, date.Day and date.Year for both the start and the end. The third is the absolute range method, which builds the fields from nullable startDate and endDate parts and falls back to the wildcards when a part is null. All three pass LumaCANTranslate.DateRepresentationTypes.SpecificDate and an empty byte array. The fourth is the relative range method. It passes DateRepresentationTypes.RelativeDate together with the three bytes dayOfWeek, weekOrDay and monthOrYear.

The cause is outside this file. The translation types have moved from LumaCan.LumaCANTranslate to PrinoNo.LumaCANTranslate, and the member names were changed along with the move. Elsewhere in the project I can see the same thing happening: OFFDelay becomes OffDelayTime, GUID becomes DBGuid, the GreenMPU subtypes become StandAlone and Networked_16/32/48, and the AI board subtypes become EightInput and SixteenInput. For DateRepresentationTypes, the members this file needs are now called Absolute and Relative. SpecificDate maps to Absolute and RelativeDate maps to Relative. The meaning carries over directly: a fixed month, day and year range on one side, and a rule built from day-of-week, week-or-day and month-or-year on the other.

I could add a local alias or a shim enum that keeps the old names, which would leave this file alone. I don't want to. Every other file is being moved onto the library's own names, and a second vocabulary just for calendars would hide the mapping and go stale. Renaming the argument at each of the four call sites is the smallest honest fix. It leaves the rest of each call as it is: the same entry numbers, the same month/day/year values, the same wildcard fallbacks, and the same byte arrays.

The cleanup path needs some care. Deleting a toggled day sends an all-wildcard entry marked with the absolute type, just as it used to be marked SpecificDate. It has to stay absolute and not become relative. Otherwise the hardware might read the empty relative payload as a rule instead of a cleared slot. The relative call still has to send its three rule bytes in the same order.

The database side stays as it is. The comments next to the inserts say the row uses representation type 0 for the absolute case and 1 for the relative case, and that these match the value sent to the hardware. That only holds if Absolute and Relative keep the same underlying values that SpecificDate and RelativeDate had. I still need to check that in the library. If the numbering changed, the stored rows and the hardware entries would quietly disagree, and the code that reads rows back into calendar entries would need a look too. While I'm here, those comments still use the old member names, so I'll reword them to match.

To test this, I want a fake or captured CommunicationMgr and four checks. Toggling a day on should send Absolute with identical start and end dates and an empty payload. Toggling it off should send Absolute with all wildcards. An absolute range with null parts should send the wildcards for those parts. A relative range should send Relative with dayOfWeek, weekOrDay and monthOrYear in that order. A separate check should confirm that the numeric values of the two enum members still equal the representation types written to CalendarDates.